When loading receipt data into the grids fails (for example, when the data binding or column configuration throws), the exception escapes unhandled and the grid's loading panel can stay on screen, so the form looks stuck. Any error raised after the data is fetched should produce a message box, and the loading indicator should be dismissed so the user can keep working.

Both load methods first await a background fetch (GetData and GetListiData). They then bind the returned DataSet to the grid, set up relations, captions and columns, and only after that restore the saved layout inside a try block. The catch shows an XtraMessageBox. Everything between the fetch and the layout restore, such as binding ds.Tables["ReceiptListiDT"] or indexing Columns["Total_price"], sits outside that try. A missing table or column there throws past the handler. Because the loading panel was probably shown before the fetch, it also stays visible.

I'll move the start of each try up to just after the awaited fetch, so binding and column setup share the existing handler. I'll also call gridView1.HideLoadingPanel() in both catches before showing the message. I'm keeping the fetch itself outside the try, which matches the current structure; whether fetch failures are handled elsewhere still needs a look. I should also check whether the first method really shows its panel on gridView1 rather than gridViewDetail. A test should make the data contain no expected table or column, then check that a message appears and the loading panel is gone.